When the embedded PostgreSQL starts, `pg_ctl start` is told to wait up to 120 seconds for the server to come up. The wrapper around external tools, however, kills any tool that runs longer than its general command limit (90 s per the code comment). A slow first start, such as on a cold disk or a busy CI machine, is therefore cut off before pg_ctl's own wait has ended, and startup fails needlessly. Startup should get the full wait it asks for, and other commands should keep the current limit.

Right now `Run` always waits on the child with `process.WaitForExit(CommandTimeout)`. The code comment gives that limit as 90 s. On timeout, `Run` kills the whole process tree and throws with a message naming `CommandTimeout`, whether or not allowFailure is set. The start call passes `-w -t 120` to pg_ctl. So pg_ctl is willing to wait 120 seconds for readiness, but we kill it before then. The two limits conflict, and the outer one has to be at least as long as the inner one plus some margin.

I'd rather not raise `CommandTimeout` globally, because that would also slow down failure detection for initdb, status and stop. Instead I'll add an overload of `Run` that takes an explicit `TimeSpan timeout`. The existing signature will forward to it with `CommandTimeout`, so every other call site keeps behaving the same with no edits. The start call will pass `TimeSpan.FromSeconds(120) + CommandTimeout`. That covers pg_ctl's full wait plus the normal slack for the process itself to exit. I'll keep the 120 literal next to the `-t "120"` argument so the two are obviously linked, although it would be tidier to share a constant.

The timeout message and comment should report the timeout actually used, not `CommandTimeout`. Overload resolution deserves a check: a call like `Run(tool, args, true)` must still bind to the bool variant, and it does, because bool doesn't convert to TimeSpan. A test should confirm that start isn't killed at the default limit while pg_ctl is still inside its 120 s wait. It should also confirm that a hung tool on the default path is still killed and throws.